In the SUNDRY index setup, the two index entries are added through extra local variables, SUNDRY_idx_SUNDRY_ID and SUNDRY_idx_SUNDRY_PRIMARY, that only alias set_SUNDRY_idx. That makes it look as if there are separate lists, and a comment has to explain the aliasing. The code should visibly add both entries to one list. Behaviour must stay the same.

Right now set_SUNDRY_idx is created empty and then assigned to SUNDRY_idx_SUNDRY_ID and later to SUNDRY_idx_SUNDRY_PRIMARY. Each Add goes through one of those names, so both entries land in the same list, the siIdxId 1 entry first and the siIdxId 2 entry second. The aliases carry no meaning of their own, and a reader could easily think there are two collections. The cause is naming, not logic. I'll call Add on set_SUNDRY_idx directly and drop both aliases. I'll also trim the comment so it no longer mentions the two variables, while keeping the point that list order, not siIdxId, decides what siPrimaryIdx refers to.

Keeping the aliases and just documenting them better would leave the confusion in place. The same pattern appears in the other check classes, where names like firstTarget, secondTarget, idxList1 and idxList2 are being collapsed the same way, so the style stays consistent. Add order doesn't change, so the second entry still sits at position 1, which matches the existing note that siPrimaryIdx is 1 while siIdxId is 2. A test should assert that set_SUNDRY_idx ends up with exactly two entries in siIdxId order 1 then 2, and that the entry at position 1 is the primary one.